When a sub option master CSV import hits a non-blank line with fewer than three fields, the import fails instead of logging that row as a problem. It should record a row error listing the missing values and keep going, so one malformed line doesn't end the whole import.

Right now, after splitting a line with MFCommonMethods.SplitCsv, the loop reads strSplitValues[0], [1] and [2] directly. A line like "I11SE" yields one field, so reading index 1 throws. That exception escapes the row validation that normally collects several problems per row into one log entry. The comment above the reads even notes this. I'd rather not add a separate "wrong column count" branch. The existing checks already report empty code, name or status. So I pad the array to three with Array.Resize when it's short and null-coalesce each slot to empty before Trim. The missing fields then flow through the normal checks. Lines with three or more fields behave exactly as before, and blank lines are still skipped earlier. I'll update the comment to match.

The test should import a header plus a single "I11SE" line. It should expect counts of one, zero and one, and a fault on row 2 with WAMF46, which is probably the missing-name message.